Tapping a symbol in the list of symbols a broker message concerns is meant to open that symbol's overview. That lookup asks the symbol repository, which for a symbol not yet loaded goes to the trading server. Trading-server replies arrive on the main thread, and the overview's cards also ask that server. Today the request is made from whatever thread the tap runs on, so the symbol lookup and the overview it opens can misbehave. The tap should open the overview reliably, the same way the watchlist already does.

Right now `AffectedSymbolItemViewModel` builds `ShowSymbolOverviewCommand` as a `MobileCommand` whose action calls `symbolRepository.GetSymbolModelByName(symbol.Name, PublicCancellationToken.None)` straight away. It hooks `Completed` and navigates to `symbolOverviewFactory.Create(result.SymbolModel)` when the result succeeds and has a model. The command can run only while `symbol.IsEnabled` is true. Nothing controls which thread the repository call is made on. It is simply the thread that runs the command.

That is the problem. When a symbol is not loaded yet, the repository asks the trading server, and those replies come back on the main thread. The overview's cards talk to the same server. Making the request, and then building the overview in the completion, from a thread other than the main one breaks that assumption. The watchlist already makes its overview on the main thread, so the affected-symbols list should behave the same way.

The fix I want is the one the code base already uses. I inject `IMainThreadDispatcher` and wrap the whole command body in `mainThread.TryExecuteSyncOrSchedule(..., PublicCancellationToken.None)`. The set-price-alert symbol selector and the transaction repository are moving to this same pattern. As the name suggests, it runs the action at once when we are already on the main thread and schedules it otherwise. I considered marshalling only the `Completed` callback, but the request itself has to start on the main thread too, so the wrap goes around the repository call. The `() => symbol.IsEnabled` can-execute check stays where it is, outside the dispatch. I pass `PublicCancellationToken.None` because nothing here has a lifetime worth cancelling against. This matches how the repository call is already made.

Edge cases are few. If `TryExecuteSyncOrSchedule` schedules rather than runs inline, the tap returns before the lookup starts. That is fine, because navigation already happens later in `Completed`. A failed lookup or a null `SymbolModel` still leads to no navigation, as before. Several quick taps can each start a lookup, just as they can today. I am not changing that behaviour here.

The dispatcher has to reach each item, so it goes through the chain. `AffectedSymbolItemViewModel` takes it as a new constructor parameter. `AffectedSymbolListViewModel` takes it and passes it in its `_createItem` lambda. `AffectedSymbolListViewModelFactory` takes it from the container, stores it in `_mainThread` and passes it in `Create`. The factory is probably resolved by the container, so registration should just work, but I should check for other places that construct these types directly, such as tests or other view models, since they will stop compiling. I need the `Core.Framework.Extension.Threading` using. I also want to update the item's summary so it says why the overview is made on the main thread.

For tests, the existing price-alert tests use a fake `IMainThreadDispatcher` whose `TryExecuteSyncOrSchedule` invokes `args[0]` inline. I can reuse that. One test should check that executing the command calls the dispatcher and, through the inline fake, requests the symbol by name and navigates to the created overview on success. Another should check that a fake which only records the action, without running it, leaves the repository untouched, which shows the call really goes through the dispatcher. A third should check that a failed or empty result does not navigate.